The workflow "save" command in the document explorer no longer keys off a usable context state. The explorer's context-state enum now reports selection ownership rather than Single/Multi, and the command should follow that. It should enable only when the user owns the selection, has unsaved edits and holds UPDATE permission.

Right now the command's ContextMenuCommandState setter switches on ExplorerContextState.Single. In that case it enables when WorkflowForm.Instance.IsDirty(documents) is true and IsSupported(UPDATE, ...) passes, and the default branch disables it. The explorer context state now describes ownership, with Owner, NoOwner, NotOwner and PartialOwner, so the Single case has to change. I suspect the enum comes from CMS.Ui.Archive, because the other commands qualify it that way, so this file probably needs that using directive as well.

Sibling commands map to different sets of states. Some accept Owner, NoOwner and NotOwner, and one also accepts PartialOwner. Saving unsaved edits only makes sense for the user's own working copy, so I map it to Owner alone and leave the dirty and permission checks as they are. The existing comment says "single selection," and I have to check whether Owner still means exactly one document. A test should confirm the command is enabled for Owner when dirty and permitted, and disabled for NoOwner, NotOwner, PartialOwner, and for Owner with no pending edits.